When the AI's attack wave is short of command power, the attack action always hands off to disbanding, even when the director has too few units it may disband to cover the shortfall. The AI then stalls on a disband that cannot free enough power. The attack score also ignores power that disbanding could free. Wanted: an attack counts disbandable units as available power, and when too few exist, the AI gives up on that wave so the director can pick another.

Right now `CalculateScore` rates affordability only on `CommandPowerAvailableSoon` against the wave's `CommandPowerNeeded`. `NextActionType` sends every `InsufficientCommandPower` result through `ActionForShortage`, which leads to `DisbandUnit` whether or not disbanding can free `NumUnitsNeedingDisband` units. The disband action is also becoming broader: it will take any unit the director may disband, not only weakened ones. So whether an attack can go ahead comes down to how many disbandable units there are. I'll have the affordability numerator add `m_director.GetNumDisbandableUnits()` to the soon-available power, still clamped by `Clamp01`. In `NextActionType`, when the status is insufficient power and the disbandable count is below `NumUnitsNeedingDisband`, I'll return `AIActionType.None` with no immediate reevaluation, and let the director choose another wave size rather than loop into a disband that cannot finish. Insufficient patterns and other statuses still go through `ActionForShortage` as they do now.

One edge case: the check is strictly less-than, so exactly enough disbandable units still leads to disbanding. The test should pin down both branches. With only marching units, which the director may not disband, the score stays at a quarter and the next action is None with reevaluate false. Once the units stand still, the score rises to the full `AttackScore` and the next action is `DisbandUnit` with reevaluate true. The test's command-power expectations also shift because the general no longer costs power, so those asserts need updating.